The per-frame update for the falling piece uses boolean names that say the wrong thing. The flag filled in by RotateRight/RotateLeft only decides whether the rotate sound plays, yet it is called hasShapeCollided. The flag that means "the piece landed this frame" is called hardDrop. The flag that really means "this was a fast drop" is called isHard. Anyone reading or changing the landing, scoring or sound logic gets misled. The names should match what each flag means, and gameplay should stay exactly the same.

Right now the update step declares hasShapeCollided, hands it by ref to RotateRight or RotateLeft, and plays EGameSound.rotate when it comes back true. So it is a rotation-succeeded flag. Next it declares hardDrop and isHard, and on Controller.FastDrop it sets both to true. Only hardDrop goes to AutoDrop and CheckSoftDropMovement by ref. Those two probably set it when their own drop lands the piece. It is also what CheckHorizontalInput uses to skip work. The return is !hardDrop || ShapeCollided(..., isHard), so hardDrop is the "landed" signal and isHard is the "fast drop" signal that ShapeCollided receives as its hardDrop parameter. The names are shifted by one role. That is the whole problem; the logic is fine.

I'll rename without restructuring. The rotation flag becomes rotated. The landed flag takes the name hasShapeCollided. The fast-drop flag takes hardDrop, which lines up with ShapeCollided's hardDrop parameter. Because the old name hasShapeCollided is reused for a different meaning, I have to declare the new one after the rotation block and check that no use of the old meaning survives. I'll also rewrite the comments about the landing and fast-drop flags. The other option is to fold the two drop flags into one enum or return value. That changes the signatures of AutoDrop and CheckSoftDropMovement, which is more than a naming fix needs.

In the same pass I'll tidy related names elsewhere. ShapeCollided's combinedScorecard parameter becomes combinedScoreCard. ScoreCard.P1orP2 becomes IsPlayerOne, and its uses in the analytics properties and the FlipText check need updating. The magic history values in ShapeRandomizer become EShapeType.ST_Z and ST_S, and I need to confirm they are 6 and 4. A test should confirm that a fast drop still passes true to ShapeCollided. It should also confirm that auto or soft landings pass false, that a frame with no landing returns true, and that the rotate sound fires only on a successful rotation.